The drag-and-drop and double-click attached behaviours for DataGrid rows contain needless clutter in their property-changed callbacks. Each handler first copies the new value into a throwaway local and only then casts it to ICommand. This is part of a wider cleanup of redundant temporaries and casts across the solution. The handlers should read more directly, and their behaviour must stay exactly as it is.

The callbacks OnDropCommandChanged, OnDragEnterCommandChanged, OnDragLeaveCommandChanged and OnMouseDoubleClickCommandChanged all start the same way. They store e.NewValue in a local called val, cast it with as ICommand, and check the result for null. The local val is used nowhere else, so it only adds noise. I'll fold it into a single expression, e.NewValue as ICommand. The `as` cast and the null check stay, so a null or non-command value still skips the wiring. After that the handler still casts depObj to DataGridRow, as it does now.

I'm not adding a pattern-matching `is ICommand command` form. That would change the shape of the if blocks in four places for no real benefit and make the cleanup harder to review. The same spirit covers the other tidy-ups made alongside this, such as dropping a redundant string cast on GetTopicId and using a discard for the Uri validation. No test should need to change. If any test exists, it should confirm that setting each attached command on a DataGridRow still hooks up the matching event, and that null does nothing.